The tactics-manager forms keep the remembered grid row in a private field whose name is misspelled "_selecedRow". The typo runs through the field declaration, the CellEnter handlers, the search/refresh logic and the comments that explain it. That makes the code harder to search and read, and new code risks copying the wrong spelling. The field should be spelled correctly everywhere it appears, in code and in comments, across all the affected forms. The forms' behaviour must not change.

In this form the private int field _selecedRow holds the grid row the user last entered. The dgvIntegralToPay CellEnter path writes CurrentCell.RowIndex into it. When the search reloads data, the field is first copied into a local, because binding a new DataSource can raise CellEnter and overwrite it. After binding, if the grid has more rows than the saved index, the field is written back, that row is selected, and CurrentCell moves to the IntegralPaymentlName cell. The behaviour is fine. Only the name is wrong, and the comments repeat the misspelling.

I'll rename the field to _selectedRow at its declaration, at every read and write, and in the comments that cite it, including the one by the OK-dialog branch that re-runs btnSearch_Click. It is private, so nothing outside the class can reference it. Still, the sibling forms carry the same typo: FrmIntegralUpgrade, FrmIntegralExchange, FrmProcurementPrice, FrmMembersPromotion and others. I'll rename the field in each of those so the spelling is consistent. I'm leaving locals such as selecedRow and _selecedRowNow alone to keep the change narrow, though they could be tidied later. Those locals must not be confused with the field during the rename, or the save-and-restore logic breaks.

Nothing about the logic changes. The comparison against Rows.Count and the column names stay exactly as they are. A quick check should confirm that the forms still build and that no reference to the old field name remains. After editing, say, row 3 and refreshing, the same row index should be reselected as before.